The project doesn't build against the current Utils logging and database library. Error-severity values such as Serious, Exception, ERROR and ERROR_LOG are scattered across callers and no longer match what the logger offers. This manager also imports a namespace it doesn't use. Every error path should log with one consistent error severity, and the code should compile cleanly.

In this manager, the three catch blocks log ex.Message with this.ToString() as the source and LogType.Serious, then rethrow. The same kind of failure is tagged differently elsewhere: Serious in the GUI managers, Exception in one seeker, ERROR in another, ERROR_LOG in the drug managers. The logger's enum now exposes a single Error severity for these cases, so I'm pointing every caught-exception write at LogType.Error. Keeping a local alias for the old names would just keep the inconsistency alive. The rethrow stays as it is, so callers see the same exceptions.

The Utils.DataBase.File import is probably unused here, so I'm dropping it. The same library change turns out parameters into ref in ExecuteNonQueryProcedure, ExecuteSql and ExecuteSqlProcedure, so those call sites in other managers need updating too. A test should confirm that a failing operation writes an Error-level entry and still rethrows.